The part form misbehaves in three ways. If a part's JSON fails to load, the error shows and the form closes, but the handler keeps working on that part anyway. After Apply, when the form stays open, the wrong part becomes current, and a later cancel no longer puts the button back where Apply saved it. The linked-file browse dialog also fails to open in the active JSON file's folder. All three should behave correctly.

When M_JsonLoadPart fails, the handler shows the message box and calls Close(). Close does not return, so M_ShowBtnTempOrPart and the link handling still run against a part that never loaded, while the form is closing. I return right after Close(). That skips the rest of the handler and leaves the button where it is. In BtnLoadFile_Click, InitialDirectory is given ZzCmn.gbActiveFileJson, which is a file path and not a folder. I pass it through Path.GetDirectoryName so the dialog starts in the folder that holds the JSON file.

The Apply handler sets ZzPart.isPartChanged to true so that the close it may trigger skips restoring the button's old size in FormClosing. The part reload it does also leaves ZzPart.gKe at the last loaded part, because the load loop assigns gKe as it goes. In the branch that closes the form, neither matters. In the else branch the form stays open and calls BtnInfo_Click. Here gKe now points at some other part, and the stale true flag means a later cancel skips the restore. I capture gKe before the flag is set and the reload runs. In the else branch I restore it and clear isPartChanged. The close branch stays as it is. A test should apply a part that is not the last one, check that the info view shows that same part, then cancel and check that the button sits where Apply put it. A second test should feed malformed JSON and check that nothing after Close() touches the part.